The native helpers these classes call on Module1 carry meaningless short names such as arp, aro, amj, ahc and ahb, and the glm matrix type is called af. That makes allocation, freeing and shader setup hard to read and easy to get wrong. Give them names that say what they are.

Right now PcvPanel's destructor body is called asx. It releases leftBuf, rightBuf and imageData through Module1.aro. The stereo matrix code declares its view-projection pointers as glm.detail.af*. Elsewhere, arp is the allocator paired with aro, and ahc and ahb are the quad shader sources. None of that can be read from the names alone. I am renaming these to what they actually are: malloc and free for the C runtime pair, tmat4x4 for the 4x4 matrix, destroy for the teardown method, and descriptive names for the shader strings and the native block assignment. I am not wrapping the names in new helpers, because that would add indirection while leaving the unclear names in place.

Every caller has to move at the same time. That covers the panel buffers, the model readers, the tessellator, the cursor, the shader init code and the updateUniform overrides. The build is the real check here. Anything that still references asx, or the old Module1 names, has to be found, so the remaining callers still need a look. Behaviour should not change. A smoke test that opens and closes a panel would confirm the buffers are still allocated and freed as a matched pair.